A boolean property's compiled value can only be read through an evaluation that needs a run context, so callers without a run have no direct way to get it. The class's internal helpers also have opaque names, making the value-handling logic hard to follow.

Today the boolean property exposes its value through GetValue(context, runSpace), which forwards to EvaluateBoolean and so needs a run context and run space. Any caller that only wants the compiled value, with no run to resolve a reference in, has nothing public to call. I am adding a parameterless public bK() that returns GetIntegerValue(). The name is unclear, but it is what the outside calling code probably expects. Its return type is bool, so GetIntegerValue probably already yields a bool here despite its name, and I need to check that this compiles. I am not routing it through EvaluateBoolean, because that path expects a run to resolve against.

Inside the class, the displayed value, the default under a PropertyDefinitionSet, and the generic A<T>(text, flags) check all read poorly. I am giving them descriptive private wrappers: SpecificValue gets and sets DisplayValue, ContextSpecificValue returns GetDefaultValue, and IsPropertyReference<T> forwards to A<T>. These are plain pass-throughs with no behaviour of their own, and nothing else in the file changes. A test should check that bK() equals GetIntegerValue(). It should also check that each wrapper gives exactly what it forwards to, including that setting SpecificValue updates DisplayValue.